The small text-parsing helpers in the CME_online namespace (volume, volumeC, volumeP, volumeSettlC, volumeSettlP, xmlParser) each store their final substring in a local named text and then return it on the next line. It adds noise and, in xmlParser, reuses text for two unrelated values. I want these helpers to read more directly, with the computed value returned straight away. Nothing observable may change: same return values, same strikeC/strikeP side effects, same behaviour on odd input.

Each helper finds an index with IndexOf, sometimes sets StartForm.strikeC or StartForm.strikeP from a fixed-offset substring, and ends with "text = …Substring(…).Trim(); return text;". The local does nothing. In xmlParser it is worse, because text first holds the prefix that gets stripped from content and is then reassigned to the result. A reader has to track two meanings for one name. That is the only motivation here. Nothing is broken functionally.

The plan is to return the trimmed substring expression directly in every helper. In xmlParser, text keeps its first use, the prefix passed to Replace, and only the final reassignment goes away. I am deliberately not touching the parsing logic itself. The +2 after the colon, the +6/4 strike window that only lines up when contract is 4 characters, and the fact that a missing colon makes IndexOf return -1 and yields text from index 1 all stay as they are. The existing comments already describe those quirks. Changing them would alter results, and that belongs in a separate, deliberate change.

Edge cases stay identical because the evaluated expressions are the same, in the same order. In volumeC/volumeP and the Settl variants, the strike substring is still computed before the return, so the StartForm side effect still happens first. Any ArgumentOutOfRangeException from a short string is still thrown from the same call. No callers need updating, since signatures are untouched. A test should pin current outputs: a normal "label: value" line, a line without a colon, a call that sets strikeC/strikeP, and an xmlParser input. The results should match before and after.